A shell channel can only be torn down by disposing it, and that frees the underlying handle. Callers therefore cannot shut the channel down cleanly and then read the command's exit status. They need an orderly close that waits for the server and still leaves the exit status readable until disposal.

Today the only end-of-life path on ShellChannel is Dispose, which calls base.Dispose and probably frees the libssh2 channel handle. The exit status only becomes reliable once the server has closed its side. So by the time it could be read, the handle it lives on is gone. Closing from our side with libssh2_channel_close alone is not enough either, because the server's close, and with it the exit status, can arrive later. I will add a public close step with three parts. It sets IsOpen to false so readers stop treating the channel as live. It then calls libssh2_channel_close through _transport.RunBlocking, the same pattern the class already uses for blocking libssh2 calls, with -1 as the timeout argument. Finally it calls the binding exposed as Libssh2Api.Bindings.v1, whose name is unclear but which I expect waits for the remote close. The handle is deliberately left alone.

Dispose still has to free the handle whether or not the channel was closed first, and that path needs a look so a close followed by Dispose does not fail. Calling the close step twice is an edge case I should check. Whatever reads the exit status (Available, per my doc comment) must keep working after the channel is closed. A test should run a command, close, read the status, then dispose without error.